The reply-position value used by the X reading and fiscal memory reading commands is named `P3`. That name says nothing about what it means: the status comes first and the text runs up to ETX. The value should get a descriptive name, and every report command that uses it should refer to it that way, so readers can see the reply layout without looking up the enum. Behaviour must not change.

In the fiscal reports file, the X reading command and the two fiscal memory reading commands build a `Comando` whose return parameters are ASC text of variable length (-1), sized 4 or 3 depending on `ConvenioNovo`. They pass `Comando.PosicaoST1.P3` as the status position. The enum's own doc comment explains the member: replies up to ETX (45, 08 R/r), with the status in front as in `Inicio` and the text after it. The member is only an alias, `P3 = Inicio`, so the opaque name is the only problem here. I'm renaming it to `InicioAteEtx` and keeping it equal to `Inicio`, so the value and the parsing stay the same.

I'm keeping it as its own member rather than replacing the uses with `Inicio`. That keeps the intent "text until ETX" visible at the call sites. All three uses in this file switch to the new name. Other references to `P3` elsewhere in the project still need a search, because any left behind will stop compiling. This is a pure rename, so the build passing is the main check. An existing test of X reading or fiscal memory reading that parses the status bytes before the text should still pass unchanged.